In the Tools menu, only HIGH-authority users can use the administration buttons; for everyone else every button except Help is greyed out, and that should no longer happen. Also, under Mono, closing the Patterns window leaves the Tools window disabled and unusable.

In the Load loop of frmTools, every button is translated and coloured, and then enabled only when Main.strUserAuthority is "HIGH" or the button is Button9 (Help). That gate is going away, so all the buttons are enabled for every user. The comment beside it compared this to the NDC Assign/Update buttons in frmLookup; those buttons probably need a look to see whether they should match. The other problem is Patterns. It opens with frmPattern.ShowDialog(), and frmPattern closes itself by calling Dispose. Under Mono, disposing a form while ShowDialog is running leaves the form that opened it disabled.

I could have changed how frmPattern closes itself. Opening it non-modal with Show() is the smaller fix and leaves frmPattern's own logic alone. The catch is that Tools stays usable while Patterns is open, so a second click might try to show a form that is already open or already disposed. That is worth checking. A test should confirm two things. First, a non-HIGH user sees the admin buttons enabled. Second, after Patterns closes under Mono, the Tools window still accepts input.